The logic that turns a list of files into upload queue items, each classified by extension as audio or video and marked if it needs transcoding, is private to DeviceSyncViewModel. Other code that queues files cannot reuse it. It should live with the media item type so any caller can use it.

Right now DeviceSyncViewModel has a private static helper that walks the filtered FileInfo list. For each file it calls MediaClassifier.GetSectionType with the extension, builds a MediaFileItem with a null third argument, and sets NeedTranscode and IsAudio from the out values. Nothing in that loop depends on the view model, so it belongs on MediaFileItem itself. I'm moving it there as an internal static method, which also means adding the App.Data using for MediaClassifier. Making it an instance method or extension in the view model would keep the coupling I'm trying to remove.

The view model's upload path then calls the new location directly. The behavior has to stay identical: same section type, flags and null argument, and an empty input still gives an empty list. A test should check that a known audio extension and a known video extension give the expected IsAudio and NeedTranscode flags. It should also check that the item count matches the input.